The COM event-sink helper for the client document keeps its list of sink helpers in a field that is null until the first handler is added and again after teardown. Today, removing a handler at that point, or raising any of the document events, throws a NullReferenceException, because each of these methods reads the list's count straight away. Removing a handler that was never added, or after termination, should do nothing. Raising an event with no subscribers should do nothing. Callers should not have to track the sink's lifecycle to avoid crashes.

Each of these methods takes the lock on this and then reads m_aEventSinkHelpers.Count into nSinks. That count is the upper bound of a loop over the sink helpers. The list starts out null, and the comment in the removal path says it is null when the method is called without a prior Add or after Term. So the very first statement inside the lock dereferences null. The comment even records that the removal method throws NullReferenceException at that read. The same pattern appears in every other method that loops over the helpers, seven more of them.

The cause is simply an unguarded dereference of a lazily created collection. Removal and dispatch can both reasonably happen while no sink is connected. A caller unsubscribing defensively during shutdown hits it. So does an event firing after Term has torn down the connection point. In neither case is there anything to remove or notify, so the exception is noise and not a meaningful failure.

I plan to fold the null check into the count read: nSinks becomes 0 when m_aEventSinkHelpers is null, and otherwise it is the list's Count. With a zero bound the loop body never runs. That means RemoveAt, Unadvise and any handler invocation are never reached. The alternatives the code suggests are an early return at the top of each method, or always keeping an empty list alive. An early return is equivalent here, but it adds another exit inside the lock and changes the shape of eight methods. Keeping the list non-null would mean changing the Add and Term logic, which probably relies on the null state to decide when to connect or disconnect the connection point, since the removal path treats a count of 1 before removal as the list just becoming empty. The one-expression guard touches only the read and leaves that lifecycle alone.

As for edge cases, the removal loop still reads the count once before it mutates, then returns right after RemoveAt, so shifted indices are never visited. The guard doesn't change that. If the list is non-null but empty, behaviour is the same as before. All of this happens under lock (this), so the null check and the later uses see the same field value as long as Add and Term use the same lock; that still needs a look. m_ConnectionPoint is only touched inside the loop, so a null connection point after Term is also avoided when the list is null.

Besides the count read, the comment above RemoveAt in the removal method has to change. It currently describes the throw, and it should now say that the count is taken as zero so the loop never runs. I need to apply the same guard to all eight count reads so the dispatch methods don't keep crashing after only removal is fixed.

A test should construct the helper and call the remove method before any Add and again after Add followed by Term, expecting no exception. It should also raise each event in both states and expect no exception and no handler calls. It's worth confirming that a normal Add, raise and remove cycle still delivers the event once and unadvises.